The helper that ends each test in this suite leaves a level by firing the quit and open-main signals directly. It only imitates what the result screen's Home button does, so a broken Home button would go unnoticed. The test named for leaving a level "mid-game" also no longer describes that path. Separately, nothing covers the GameWin screen's gifts. The first gift should pay once however often it is tapped, and the other two should pay only after the rewarded video ends. I want the real exit button exercised and the gift rules covered by tests.

Right now `Close()` dispatches `IdiomQuitGameSignal` and then opens `IdiomMain` through `OpenUISignal`. Its comment claims this is what the result screen's Home does. The trouble is that the test restates the handler's behaviour instead of pressing the button. If the Home button lost its listener, or its handler stopped quitting the game, every test that ends with `Close()` would still pass. `ALevelLeftMidGameLeavesNoTilesBehindForTheNext` is meant to check that no tiles leak into the next level, but it never goes through the path a player takes out of a finished level.

I want `Close()` to open `IdiomFillInTheBlankSuccess`, the screen a level's end opens, and click its `Home`. I could play a level to completion so the success screen appears naturally, but that ties every test's teardown to solving a board, which is slow and fragile. Opening the success screen by signal and clicking the real button is enough to exercise the Home wiring. After the click I wait until `IdiomMain` is open and both `IdiomFillInTheBlank` and the success screen are closed. That last condition matters, because a success screen left open would stack up across tests.

There are two edge cases. The view needs a couple of frames after opening before its fields are ready, so I run two frames before `FindObjectsOfType<IdiomFillInTheBlankSuccessUIView>()`. `EnginePlayer.Click` returns whether the click landed, so I assert it; otherwise a hidden or unready button would fail silently and only show up as a timeout. Once `Close()` leaves by Home, the old test name is wrong, so I rename it to say the level is left by the result screen's Home.

For the GameWin gifts, I open `GameWin` with a show parameter of 100 and record gold and the combined refresh-plus-bomb count. Clicking `Gift0` twice and then running frames must raise gold by exactly 20. That pins both the amount and the once-only rule. Clicking `Gift1` must not change gold at once. Only after `IdiomSDKManager.VideoSeconds` plus half a second should gold land between 170 and 220 above the start. That means gift one gives somewhere from 150 to 200, so I use a range because the amount is probably drawn at random. `Gift2` is checked against items only after the same wait, and they should rise by 1 or 2. Reading `VideoSeconds` needs the ChannelSDK namespace imported, and tying the wait to that constant keeps the test correct if the video length changes.

At the end of the gift test the GetItem popup and GameWin are still open. I close both with `GameBoot.Close` before calling `Close()`, so the shared teardown starts from the same state as the other tests.

What these tests should pin down is this. A level leaves through the success screen's Home button, not through signals the test fires itself. The first gift pays once. Videoed gifts pay nothing before the video ends and something within the expected bounds after it.